The SFTP host key check in the FTP SSH code does not compile against the known-hosts manager as it now stands. It calls lookup methods that the manager no longer offers under those names. Server validation has to build again. It should keep both matching modes: any stored key of the same type, or the key stored for the named host.

The host key validation makes two kinds of lookup on knownHostsManager. In the mode that ignores the host name, it walks every stored key of the given type through GetKeysOfType and returns true on the first key that equals hostKey. In the normal mode, it fetches the key stored for remoteHost through HostKey. If that gives null, it tries remoteIPAddress. The manager's lookup methods are probably now named GetHostKeys(keyType) and GetHostKey(host, keyType), in line with the Get-prefixed accessors elsewhere such as ServerKeyArguments.GetHostKey(). That fits better than wrapping the old names or adding shims to the manager.

The logic stays exactly as it is. There is the same foreach and Equals comparison, the same order of host name first and IP address second, and the same null fallback. Only the call sites change. I still need to check that GetHostKeys returns an enumerable of PublicKey and that GetHostKey returns null rather than throwing when nothing is stored. A test should cover several cases: a key found by host name, a key found only by IP, no stored key, and the any-host mode matching a key stored under a different host.